In the opponent bullet script, the field that holds the rescue vehicle's component has a name, nvMov_arj, that is unclear and says nothing about its purpose. It should be renamed to read clearly so the collision handling is easier to follow and maintain, with no change in behavior.

The oponentbullet class declares a field of type ResuceObj called nvMov_arj. Its only use is in the collision handling. When the object hit is tagged "rescue_vehcile", the code increments tankgun.ambulancehitCount, fetches the ResuceObj component into that field, and calls CollisionRescue on it. What the name is meant to stand for is unclear, and readers have to trace the type to learn that it refers to the rescue vehicle. I'm renaming it to rescue, which matches the tag and the method it feeds.

I'm keeping it a field rather than turning it into a local. That choice avoids any question about other code in the class reading the value later, and it keeps this strictly a rename. I'm also leaving the misspelled names ResuceObj and "rescue_vehcile" alone, because fixing them would touch other files or scene data. The field is private by default, so nothing outside the class refers to it. I still need to search the rest of this file for any other uses of the old name. No behavior changes. A quick play-through where an enemy bullet hits the ambulance should still trigger CollisionRescue and the particle effect.